Partition recovery needs more from each partition than the partition model holds today. A found or planned partition must carry its GPT type GUID, where its real data starts and how large it is, whether the recovery adds or removes it, and which volume it belongs to or turns into. It also needs a note for the user and a short label made of its drive, name and file system. Without these, recovered partitions cannot be compared with the disk's current layout or shown to the user. Adding them must not change what gets saved or read back.

Today the partition model holds what the saved data describes, plus display helpers such as the localized RepairPartitionSymbol text. It has no place for the state that recovery produces. The Volume model is getting a constructor that takes a found BasicPartitionInfo and keeps it in AssociatedPartitions. It is also getting CreatePartitionInfo, which builds a BasicPartitionInfo and sets ValidDataSize, Annotation, BelongStr, IfNew and an Extent on it. Disk is getting its own IfNew, IfDeleted and Volumes. The partition therefore needs matching members, or CreatePartitionInfo does not compile.

I am putting the recovery state directly on the partition instead of in a separate wrapper. Volume and Disk already hand partition objects back and forth, and a wrapper would mean mapping between two parallel trees. Every new member gets [IgnoreDataMember] so the serialized form stays the same and older saved data still loads. They are grouped in a 分区恢复 region, the same as in Volume and Disk. For ConvertPartitions I use the fully qualified System.Collections.Generic.List so I do not have to touch the usings.

GUString builds an array from Mount_point, Name and System_type.ToString(), and drops null or empty entries, so a partition with no letter or no name still gets a clean label. It depends on LINQ's Where, so I still need to confirm that System.Linq is imported in this file. ExtendType uses 2 to mean an extended partition, and I note that on the member. One thing needs a look: a view model reads PartitionInfo from native memory with Marshal.PtrToStructure. If this class has a fixed layout for marshalling, adding auto-properties may change its size or field order. I need to check how the class is laid out before relying on that.

Tests should cover three things. GUString must keep the order drive, name, file system and leave out empty parts. Serializing a partition must give the same output as before, whatever values the new properties hold. A partition built by Volume.CreatePartitionInfo must come out with IfNew set and the annotation, BelongStr and Extent it was given.